Across the asset-management components, the attribute setters report an invalid value by building an error Result around the bare number 28011. One file even writes it as a long literal. The number means nothing to a reader, nothing ties it to the "Component_ErrorInvalidValue" message it travels with, and a typo in any one copy would go unnoticed. I want every one of these invalid-value errors to use the project's named result code for this condition, so the meaning is obvious at the call site. Callers must still see the same error as before.

In this file the property-setting switch handles each named field in its own case. When the incoming value cannot be converted to the field's type (System.String or System.DateTime in the cases here), the else branch creates a Result with code 28011, severity ResultSeverity.Error, and a localized message loaded with the key "Component_ErrorInvalidValue". The message gets the field name, the expected type name and the value converted to a string. This file holds eight such branches, and every one hardcodes 28011.

The trouble is not behaviour. It is that the code and the message key are two separate things the reader has to keep in step by memory. The key already names the condition, but the numeric code sits beside it as a magic number. The sibling files show the same literal written as 28011 in one and as 28011L in another. So nobody has treated the code as a single definition, and a wrong digit in any copy would compile without complaint.

I'll replace each literal with ResultCode.Component_ErrorInvalidValue. Naming the member after the localization key keeps the pairing of code and message visible at every site. I'm choosing an existing enum-style code container over a private const in each class, because a const would scatter the definition again, once per component. I'm also not introducing a helper that builds the whole Result, because that would reshape eight call sites in this file and hide the per-field type name that each branch passes. This is meant to be a mechanical substitution.

The main edge case is the constructor overload. The old calls pass an int literal here and a long in another file, so I need to check that Result has a constructor taking the ResultCode type. I also need to check that the ResultCode member's underlying value is exactly 28011. If it differs, the code callers observe changes. If the only overload takes a numeric type, an enum argument won't convert implicitly and the calls won't compile. I also need to check whether anything downstream compares result codes against the raw number 28011. Those comparisons would still work if the value matches, but they deserve the same treatment later. The message text, the arguments to LoadLocalString and the severity all stay exactly as they are.

The same substitution has to happen in the sibling components: the one using res and 28011, the one using oResult and 28011L, AssetTypeAttributeBase, and any other setter that still hardcodes the number. I'll search the project for 28011 afterwards so no copy is left behind. If the ResultCode member does not exist yet, it has to be defined wherever the other codes live.

A test should set a field such as one of the DateTime fields to an unconvertible value and assert three things: the returned Result has severity Error, its code equals ResultCode.Component_ErrorInvalidValue, and that code still equals 28011 numerically. A second check on a String field would cover the other branch type. Together these pin the external contract so this cleanup cannot silently change what callers receive.